When the pager's query changes on a postback to one that returns fewer rows, the page number saved in the cookie is reused as is. The pager can then land past its last page and show an empty or wrong page. On postback it should stay within the new query's page range.

In this setter the code counts the records for the new query via _DbfPager.CountRecords and calls SetRecordCount. It then reads "CurrentPage" from the cookie with PageCookies.GetCookie. On postback it passes that page straight to UpdateStartPageID, stores it in ViewState["CurrentPage"] and calls BindData. Nothing checks it against the new page count. The comment even says the postback value is not clamped. So a user who was on page 7 of a large result and then runs a narrower query gets page 7 of a result that may have only two pages.

I'll clamp the page in the postback branch, before it is used. It must be at least 1 and at most GetPageCount(). That matches what first load already does and keeps the cookie parsing untouched. If the count is zero, Min is applied last, so the page becomes 0, the same as the first-load case. I'll update the comment to match. A test should cover a postback with a cookie page beyond the new page count, a page below 1, and a query with no records.